The bar command tests can only search the host's raw console output for text, so they cannot easily check a given object's layer or its RhinoRebar user data, such as ShapeType, Quantity or SegmentLengths. Tests need a reliable per-object view of what _List prints, keyed by object number.

The Host test helper runs a script through the stub host and hands back one output string, and today a test can only make substring assertions on it. The new bar command tests need to check particular values on particular objects, for example that object 3 has ShapeType "Stirrup", or that a bar's HostCurveId matches the id on its helper curve's line. I want a parser that starts after "Command: _List". It treats each line beginning with "#" that contains " layer=" as a new object, keyed by the number between "#" and the first space. It collects the indented "  data RhinoRebar_Data key=value" lines that follow into a dictionary, splitting at the first '='.

Some edge cases matter. Windows line endings need the '\r' trimmed. Any line that is not indented ends the current object, so later command echoes are not taken as its data. Indented lines that are not RhinoRebar data are skipped. Each parsed object keeps its full line so tests can check the layer and read the id from the second space-separated token. An indexer lets tests write stirrup["Quantity"] directly. The tests themselves pin the format down, because they assert on exact object numbers and data values.